Several local variables in the orthogonal pseudomanifold polygon code have vague names: face, val, tmp, and v in the vertex generator. A reader has to trace each one back to see what it holds. In particular, face sounds like a face but actually holds a list of hole polygon indices. The names should say what each variable holds, so the hole reversal, the row-ownership scan and the vertical-edge pairing are easier to follow and review. Behaviour must not change.

Right now the loop over holesOfFace.Values calls each entry face, but each entry is a list of polygon indices for the holes of one face, and every one of those polygons has its vertices reversed. In the row scan, val is what intersectionSegments[i] holds for each row from bottom to top. That is either -1 or the id of the face that currently owns the row. In SetFaceOfVerticalEdges, tmp is just polygon.vertices, read in pairs starting at even indices. I will rename these to holeIndices, rowOwnerFace and vertices, and in the vertex generator I will rename the counter v to nextVertexId. Each new name states the role that the code and nearby comments already describe. I could also extract helpers or add more comments, but extracting helpers would touch the control flow, and a plain rename keeps the reading straightforward.

This is a pure rename. Conditions, loop bounds, the -1 sentinel, the "last one found is returned" behaviour of intersectFace and the j += 2 pairing all stay exactly as they are. I need to check that none of the new names shadows a field or another local in the same scope. vertices in particular must not clash with a parameter or member there. nextVertexId must stay local to GetVertices. Existing tests that compare the generated vertex ids, the hole winding order and the face assigned to each vertical edge should pass unchanged. That is the check that the rename changed nothing.